Model creation crashes with a null reference for families that have no high-detail geometry, and it also crashes when fewer than two connectors were actually created even though the connector count says two. Such models should be built without failing, using whichever detail level exists.

When the code orients the flange toward X, it takes the bounding box only from modelHighLevel's geometry. If a family comes with just medium or low detail, modelHighLevel is null, and the get_Geometry call throws. The bounding box only serves to compare size.Y against size.X to decide on the rotation, so any available level gives the right answer. I'll fall back in order: high, then medium, then low. If all three are null it will still throw. That case probably can't reach this point, but it needs a look.

In the linking block, the check iConnectorCount == 2 assumes connector0 and connector1 were both assigned. If the count can hit two while one of them stays null, the H_14 branch or the normal comparison dereferences null. I'll also require both to be non-null, so in that case linking is simply skipped. Tests should cover a model with only medium or low geometry and a case where a connector is missing.